The tree-view store code asks a TreeDBClass thread for its keys, gets them escaped with "\" doubled, and undoes that by hand with a string replace. It should get the keys exactly as stored, in their order, without a hand-written undo that could drift from Escape.

Right now Keys runs its own SELECT on TreeData for the current path, ordered by rowid, and passes each key through Escape. The private RawKeys runs the same query and returns the keys as they are. So the query is written twice. Meanwhile TreeViewSaveLoadForTreeDBClass, both where it prunes node threads and in LoadTreeViewExpanded, calls Keys and then does Replace("\\", "\") to get the stored form back. That only works while Escape does nothing but double backslashes, and it escapes every key just to unescape it again.

I'll write Keys as RawKeys mapped through Escape, so there is one query and the order stays by rowid. I'll make RawKeys Friend, with a doc comment, so the store class can call it directly. This is better than keeping the replace calls, because they copy Escape's rules by hand. Keys keeps its public signature and its output. A test should check that Keys equals RawKeys with Escape applied to each key, in the same order, and that a key containing a backslash still comes through RawKeys unchanged for expansion lookup and pruning.